The centerline telecom code that writes PI deflection labels does not build. Each place that formats the deflection angle asks for degrees-minutes-seconds by an enum member name that the AutoCAD angle-units enumeration does not have, so the compiler rejects the file. The labels should still show the absolute deflection in degrees, minutes and seconds with precision 4, followed by " LT." for a negative deflection or the right-hand suffix for a positive one. The project needs to compile again, and the labels must not change.

In NewCenterlineTelecom the PI labelling loop works out a deflection for each vertex. At arc vertices it uses the bulge, and elsewhere it uses CalcDelta between LastAng and the new ThisAng from AngleFromXAxis. It then formats Math.Abs(deltaang) through glbU.AngleToString with AcAngleUnits.acDegreeMinutesSeconds and precision 4, and adds " LT." when deltaang is below zero or the right-hand suffix when it is above zero. That enum member name is the cause of the failure. The AutoCAD enumeration spells it acDegreeMinuteSeconds, with "Minute" singular, so the reference does not resolve and the build stops here.

The fix is to use the correct member name at every call. There are four: one in the bulge branch and three in the straight-segment and point-list branches. I am not adding an integer cast or a local constant. Those would compile, but they hide the meaning and could break quietly if the enum changes. I keep the arguments unchanged: the absolute value, precision 4, and the sign test that picks the suffix. That way the text of the labels stays the same. The other compile fixes in this build, such as the explicit False passed to GetEntity, the CInt on the Math.Round precision and the qualified BSD_Acad_Utilities calls, are separate. I should still search the whole project for any other use of the misspelled name.

A test should feed a known deflection into the labelling path and check the string. One case should be negative, to get the " LT." suffix, and one positive, to get the right-hand suffix, with no suffix when the deflection is exactly zero. The test should pin down that the value is shown in degrees, minutes and seconds at precision 4, and that the absolute value is used so no minus sign appears. A bulge of 1 should also be covered, since it gives an included angle of pi.